The start's scene gives the notification screen no in-game notices. A player who logs in and reads a gift of VIP points sees the reward and the VIP level-up, but no "+300"-style notice follows. The login's notice that the guild war event starts soon does not appear either, and the other notice types are missing too. Each notice type should have its notice, shown when its in-game topic setting allows. Tapping a notice that leads somewhere should open its screen: the event notice opens the event info, and the war-declared and war-starts notices open the guild menu. The login must log no errors.

Today the scene build adds GUI_2D and stops there. The GUI_Notification under guiNotification keeps an empty IngameNotis list, so it has nothing to map an eType to. It has no topic whose setting gates it and no prefab to instantiate. Probably that is why the VIP points notice never shows, and why the event's notice may complain instead of showing. I'll add one step right after GUI_2D is added. It fills the list with one NotificationIngame per type: vip, prestige, warDeclared, warStarts, warEnded and eventStartSoon. Each entry gets its topic (General, GuildWar or GuildWarEvent) and its path under Resources.

I could hang each notice's destination on the list entry, but GUI_NotificationItem carries navigationTo itself. The shown notices are clones of the prefabs, so I set navigationTo on the prefab loaded from that same path, and every clone inherits it. warEnded uses the guild war's own prefab, GUI_NotificationItem_GuildWar, and goes nowhere, as do vip and prestige. If the list already holds entries, I leave it alone so nothing is added twice. A wrong path would make Resources.Load return null and throw, so I still need to check that all six prefabs exist under those names.

The test finger also needs a change. A notice lies over whatever screen is on top, so the finger's top-screen check would never let it tap one. For a target under a GUI_NotificationItem, the finger should wait the usual 15 counts after the notice appears, then tap it regardless of the top screen. The test should pin down the whole path. A leader gets a 300 VIP point gift and logs in fresh, then claims the daily bonus and reads the gift. The event notice comes first, and tapping it opens GUI_GuildWarEvent. After that the vip notice shows "+300" in lblValue and later goes away. No "Szolj Bencenek" error and no exception may appear.